The SFTP helper extensions no longer fit the SSH.NET listing API in use: the library's directory listing now probably hands back entries as the ISftpFile interface instead of the concrete SftpFile class. Our async listing wrapper and the recursive download helper are still typed to the concrete class, so the project breaks against that API. I want listing and recursive download to keep working with the interface-typed entries the library returns. Callers should get the same entries, behaviour and ordering as before, typed as ISftpFile.

ListDirectoryAsync builds a task from the Begin/End pair: it calls sftp.BeginListDirectory straight away, so the listing starts before the task is returned. It then hands sftp.EndListDirectory to taskFactory.FromAsync. Both the task and the optional TaskFactory are typed over IEnumerable<SftpFile>. If EndListDirectory now returns IEnumerable<ISftpFile>, that method group cannot convert to a delegate whose return type is the narrower IEnumerable<SftpFile>. _DownloadAll takes an SftpFile for the remote directory and walks entries that probably come from the same listing, so it hits the same mismatch.

I could keep the concrete type and cast each listed entry back to SftpFile. That ties us to one implementation, adds a pointless projection, and would fail at run time if the library ever returns something else. Moving everything to ISftpFile is cleaner. That means the Task, the TaskFactory parameter, the default Task<...>.Factory, and the _DownloadAll parameter. The scheduler fallback from the argument to the factory's scheduler to the current one, and the early Begin call, stay as they are. The classification helpers IsSimpleDirectory, IsSimpleFile and IsSpecialFile also have to take ISftpFile so they still apply to the listed entries. They only read properties like IsRegularFile, IsBlockDevice and Name, so nothing else about them changes.

Changing the taskFactory parameter type breaks any caller that passes a TaskFactory<IEnumerable<SftpFile>>, or that stores the result as SftpFile. Those call sites still need a look. A test should list a directory through the async wrapper and check the same entries come back. It should also check the download still fetches files before subdirectories, in name order, and still treats "." and ".." as special. Symbolic links should still count as directories.